The main window, now being brought over, depends on the PM descriptor and does not build or run against it yet. It uses view and edit-mode names that the descriptor lacks. It reads settings, menu visibility, display areas and project lists that the descriptor does not provide. Off Windows, the generated SELECT statements lose the last character of their final field alias, because the trim assumes a two-character line break. The descriptor should offer everything the window calls, under the names it uses, and should build correct SQL whatever the platform's line break is.

Today getDisplayRequest and the other request builder append every field with a comma and Environment.NewLine, then cut a fixed three characters before adding the FROM clause. That is right only where NewLine is CR LF. Where it is a single LF, which is the case under Mono, the cut takes the newline, the comma and the last letter of the alias, so "x as fieldid7" becomes "x as fieldid". The query breaks, or later column lookups miss. The fix is to cut one character plus Environment.NewLine.Length in both places. On Windows that is still three, so the output there does not change. I also update the comments, which explain the three in terms of CR LF. While I am in those loops I rename the variable join to joinClause, because join reads too easily as the Join keyword or function.

The window code refers to views as LIST, CurrentPM, FILTER, BalancePM, CUSTFILTER and so on, where the descriptor has projects, filters, balance and all. I could translate at every call site, but duplicate enum members with explicit values let both vocabularies compile unchanged. Callers comparing CurrentPM with projects get equality, because the values match. The catch is ToString: with duplicate values, the runtime's choice of name depends on the lookup, and the comment says the sheet name is placed where Mono's lookup finds it. I keep the groups at 0, 1, 2 and 3 so that existing values and any stored integers do not move. In the same way, the edit-mode enum gets View equal to PMDisplayProject.

The window also needs several configuration reads. BridgeAutoCreateFolder, QuickFindDefaultCondition and MemorizeSearchOptionsForChildTables are read from defined names in cfgWBook through GetWorkbookDefinedName, with String2Boolean for the two flags, following the existing properties. QuickFindDefaultCondition falls back to QuickSearchOperator.StartsWith.ToString. DisplayAllRowsAndColumnsForVersions is a plain public field, since the main window sets it. GetDisplayRef returns the entry in _displayRefs for the view. I still need to check that _displayRefs is filled for every view a caller can pass, including all. GetPMMenuControls reads the PMMenu sheet from row 2 (index 1): the name is in column A and the visibility in column B, defaulting to True. It stops at the first empty name and returns an empty dictionary when the sheet is missing. That relies on the worksheet lookup returning Nothing for an unknown name, which I should confirm.

LoadProjects appends a WHERE clause to the main table's DisplayRequest. The clause holds p.isactive = 1 when only active versions are wanted, and the caller's filter in parentheses when there is one. It assumes the request ends with its joins and has no WHERE of its own, which I should verify for the stored request. UpdateSerieValues writes the series text for every list column whose series is in PMseries into its serie value column. It adds that column if it is missing and skips columns whose code and text aliases coincide. A DBNull code becomes an empty string, and a code missing from the series is written as the code itself. It works on one row or on all rows.

Smaller fixes go along with this. The whoown lookup now indexes dt.Rows(0) explicitly. IsLoaded is called as a property. UCC.FillBUOrganization is passed -1 as a new trailing argument, probably because its signature grew. I need to check that -1 means "no restriction" there.

Tests should pin down the following. The built SELECT keeps its final alias intact when NewLine is a single LF, and is byte-identical on Windows. Aliased view names equal their originals. GetPMMenuControls handles a missing sheet, a blank column B and the first empty row. UpdateSerieValues handles DBNull, unknown codes and the single-row case. LoadProjects produces no WHERE when there is no filter and active versions are not requested, and joins both conditions with AND when both are given.